The RichTextBox wrapper lets host code attach handlers through its Add_ methods (MouseClick, Paint, HideSelectionChanged, ModifiedChanged, FontChanged and the other *Changed events), but the matching Remove_ methods do nothing. A handler, once added, keeps firing for the life of the control, and the control keeps it and whatever it references alive. Calling a Remove_ method with the handler that was passed to the matching Add_ method should detach it, so that callers can unsubscribe cleanly. The sibling TextBox, TextBoxBase and DataGridTextBox wrappers need the same behaviour so that all wrappers act alike.

Each Add_ method currently checks that the host handler is non-null and then subscribes a fresh lambda, `(sender,e) => Event(sender,e)`, to the underlying `_RichTextBox` event. Each Remove_ method does the same thing with `-=`. Because every lambda expression yields a new delegate instance, the delegate passed to `-=` never equals the one that was attached. The CLR quietly ignores a removal it cannot match, so every Remove_ method is a silent no-op. The handler stays attached, and the closure over `Event` keeps the host handler reachable from the control.

The wrapper exists for a reason. The parameter is the host's handler type, probably distinct from the System.Windows.Forms delegate types that the events expect, so I can't simply attach `Event` directly and let delegate equality do the work. What I need is a way to remember which forwarding delegate was created for a given host handler, so that removal can hand that same instance to `-=`. The other wrappers (TextBox, TextBoxBase, DataGridTextBox) follow the same add/remove pattern and have the same defect. So I'd rather use one shared registry, `ClrEventCallbacks.Instance`, than give each class its own private dictionary. On add, `KeepHandler<T>` records the new wrapper and returns it for `+=`. On remove, `TakeHandler<T>` looks up and hands back the stored wrapper for `-=`. The generic argument carries the CLR delegate type: `System.EventHandler` for most events, `System.Windows.Forms.MouseEventHandler` for MouseClick and `System.Windows.Forms.PaintEventHandler` for Paint.

The key has to include the event name, the control instance and the host handler. The name keeps one handler subscribed to both FontChanged and ForeColorChanged apart. The control instance keeps two RichTextBoxes sharing a handler apart. I pass the event name as a string literal matching the CLR event, so each call site must spell it exactly as the member it subscribes to. A copy-paste slip would pair the wrong entries, so I'll be careful there.

There are several edge cases. The null check stays as it is, so adding or removing null remains a no-op. The comments note that adding the same handler twice makes it run twice, and that stays true. I need to confirm the registry keeps a count or a list per key, so that one remove detaches exactly one of the two subscriptions rather than both or neither. For a remove with no matching entry, I expect `TakeHandler` to fall back to the freshly built lambda it was given, which makes `-=` harmlessly do nothing. That needs a look at the registry itself. Holding strong references in a global singleton means a control that is discarded without its handlers being removed stays reachable from the registry. Whether entries are weak or cleaned up on dispose is something I still need to check. Events are normally raised and subscribed on the UI thread, but the registry should still tolerate concurrent access.

The same rewrite applies to every Add_/Remove_ pair in this file, and to the parallel methods in the TextBox, TextBoxBase and DataGridTextBox wrappers. Those use slightly different lambda forms (explicit `new System.EventHandler(...)` and typed parameters), but the wrapping is identical. The explanatory comments about fresh wrappers on each add remain accurate.

Tests should cover the following:
- Add a handler, raise the event, and see it called once. Remove the handler, raise the event again, and see it not called.
- Add the same handler twice and remove it once; it should then fire exactly once.
- Subscribe one handler to two events, or to two controls, and remove it from only one; the other subscription should still fire.
- Remove a handler that was never added, and remove null; neither should throw or disturb existing subscriptions.
- Check that MouseClick and Paint get the same MouseEventArgs and PaintEventArgs instances through the registry path.